Annotation classes expose their underlying COS dictionary through a member called GenerateComponent. The name says nothing about what it holds, so code that reads /Subtype, /A, /Dest or /MK is hard to follow. The dictionary should be reachable under a name that says it is the annotation's dictionary. Behaviour must not change.

Every annotation type (link, screen, widget) reads and writes its entries through GenerateComponent: /Subtype, /Rect, /A, /Dest, /MK, /BS, /T. In this file the loop over the page's annotations uses it twice. It reads /Subtype to find widgets, then passes the same dictionary to FormFieldHelper.FlattenField. The member holds the annotation's dictionary and nothing more, so the name only adds confusion. I am renaming it to AnnotationDictionary on the base annotation. A thin alias would leave two names for one object, so I am updating every use instead.

This is a rename only. The widget branch must still compare the subtype to "/Widget" and must still hand the annotation's dictionary to FlattenField and the dictionary it returns to CreateField. The annotation list and the field collection have to keep sharing that object. The other annotation and form files change in step with this one. Any further uses of GenerateComponent elsewhere in the project still need a search so the build stays clean. The existing tests should pass unchanged, including the check that a loaded widget is the same object in the annotation list and in the field's widget set.